The generated ToXml serialization code names its locals differently from one class to the next: oSettings, oStream, mStream, ms, oXmlWriter, oXmlns and others. The same routine reads as something different in every file. Use one consistent set of names everywhere so the copies are easy to compare and maintain, with no change in behavior.

In this file, ToXml already uses stream, writer and ns. Only the XmlWriterSettings local is still called oSettings. The method builds an XmlSerializerNamespaces that maps the empty prefix to sNameSpace and creates a MemoryStream. It sets OmitXmlDeclaration to !includeHeader, creates the XmlWriter over the stream with those settings, serializes, rewinds with Seek, and reads the result back through a StreamReader. The other classes carry the same logic under names like mStream, oMemoryStream and oXmlWriter. I'm settling on stream, settings, writer and ns because three of the four are already used here, so this file only needs the rename to settings.

This is a pure rename. I'm leaving oSerializer, sXMLStringValue and the reader names alone, because changing them would touch more lines than the goal needs. The Seek before reading has to stay as it is. Existing ToXml output tests should pass unchanged: the XML declaration appears only when includeHeader is true, and elements are unprefixed in sNameSpace. Other generated classes probably need the same rename and still need a look.